The helper object that every method in this form uses to parse numbers, validate currency text and log errors has a long, meaningless name. So does the title passed to the validation error boxes. The same helper name recurs in the other forms. Reading or reviewing any method means decoding opaque identifiers, which slows maintenance and hides intent. The helper reference and the error-box title should get short, descriptive names, used the same way in every form. The totals, tax, discount and validation behaviour must stay exactly as it is.

Every method in this form goes through one member, cf3162aa41fdc50c6b5f848daa93d6124, to reach the shared utilities. That covers GetInteger in the row-removal and Seq lookups, GetDecimal in CalculateTotal, CalculateDiscount, CalculateTax, CalculateSum, CalculateDiffer and CurrencyFormat, IsCurrency in the three EditMode handlers, and ErrorLog in every catch block. The EditMode handlers also pass c8eea1eae301ed3e54f30228169aec918 as the title of their XtraMessageBox. Nothing about the logic is wrong. The problem is that these names say nothing about what they hold. The same helper name appears in the quote-binding form, the menu form and the settings form, so the cost repeats across the project.

I'll rename the helper to cf everywhere it is referenced in this form and use errorTitle for the message-box title. The other forms get the same helper rename in the same pass. Some of them also get readable control names, such as btnBrowse, txtImageLocation and labelDateFormatPreview. A short name like cf fits how the helper is used: it is called dozens of times per file, and a long descriptive name would bloat the lines without adding much. The message strings passed as the first argument, such as c360093435b6056027855f5d4d7754e75, and the textbox fields such as ca473e4e54d9f97ec5f773d37dfb749cd, keep their current names in this file for now. That keeps the change narrow and easy to review.

I could go further and make the helpers static, or inject them, which would remove the instance member altogether. I'm not doing that. The quote form calls the helper as this.cf... and passes it around as an instance member, so changing its nature would touch far more than naming. A pure rename keeps behaviour identical and the review mechanical.

The main risk is the declaration itself. The member is probably declared in a designer partial or a shared base form, and that declaration has to be renamed in the same step, or nothing compiles. I also need to check that no existing member in any of these classes is already called cf or errorTitle, because a clash would silently bind to the wrong thing. The title field likewise needs its declaration renamed wherever it is initialised, probably alongside the other message strings. I also need to check whether reflection, resources or designer serialisation refer to the old names by string. A control-name change could break a designer-generated resource key even though the code compiles.

Behaviour must not shift. Each catch block keeps passing its own method name to ErrorLog: "CalculateTax", "EditMode2", "GetMaxItemOrder" and so on. Each message box keeps its message, its buttons and its Error icon. GetMaxItemOrder still sorts the DefaultView by Seq and returns the last Seq plus one. The row-removal handler still matches on ProductID and GroupID in the same way.

For tests, a clean build is the first gate, because any missed reference fails there. After that, I want checks that CalculateTotal and CalculateDiscount still produce the same "n2" text for known rows. One of those checks should confirm that GetDecimal still reads a formatted value like "1,234.50" back. I also want to confirm that entering invalid non-empty currency text still clears and refocuses the field with the same dialog. Lastly, CalculateSum should still add the five fields, for example 10, 5, 3, 0 and 2 giving 20.